The plugin loader calls the freshly created plugin instance `pluginTest`. The name reads like leftover test scaffolding, even though this is the real object that gets registered. Rename it so the loading code says plainly what it holds, and change nothing about how plugins are found or loaded.

For each exported type that is a public, non-abstract class and implements the interface named by `strPlugin`, the loader creates an instance with `extAssem.CreateInstance(ExtType.FullName)` and casts it to `NextMIDI110.IPluginMaster`. It hands that instance to `AddPlugin` along with `FileName`, then breaks, so only the first matching type in each file is registered. The local variable holding the instance is called `pluginTest`, which suggests a trial object rather than the plugin being kept. I'm renaming it to `plugin`.

This is a purely local rename. The variable is only used inside this block, so nothing else in the file depends on its name, and the cast, the `AddPlugin` call and the `break` all stay the same. I'll make sure no other `plugin` name sits in an enclosing scope, since C# won't allow a local that clashes with one there. Nothing about behaviour changes, so no new test is needed. The existing plugin-loading path should still register at most one plugin per file.